A small readability cleanup is needed in the DTO initialization code. Initialize<T> stores its result in a temporary only to return it on the next line, and BuildSetter names its instance parameter with the opaque "x". Both make the code harder to read. The wanted outcome is clearer code with identical behaviour and no functional change.

Initialize<T> builds the DtoDataNode structure, casts the result of Build to T, stores it in a local and returns that local. The local adds nothing, so I return the cast expression directly. BuildSetter creates an expression parameter named "instance", but the C# variable holding it is called x. The same parameter is then used in the TypeAs call and in the lambda's parameter array, and a reader has to trace it back to see what x is. Renaming the variable to instance makes it match its own parameter name and the propertyValue pair beside it.

None of this touches the expression tree. The parameter's name string was already "instance", so the compiled setter from CompileFast is the same as before. I am doing the same kind of inline-the-temporary cleanup in a few other places in the project. Existing tests that round-trip DTOs through Initialize and the setters should pass unchanged, and no new test is needed.